After a billing provider is picked in the app, the session state service never reports it and always returns nothing. Screens that depend on the selected billing provider see no selection. The selection should be reported from session storage, the same way members are.

In this session state service, SelectedMemberDetailTabIndex, RecentMembers and PinnedMembers all read from SyncSessionStorage, keyed by nameof of the property. SelectedBillingProvider is the exception: its getter is hard-coded to return null, so a consumer can never see a selected provider. The fix is to read it the same way, with SyncSessionStorage.GetItem<SelectedBillingProvider> keyed by nameof(SelectedBillingProvider). That keeps the key scheme uniform.

Unlike the lists, I don't supply a fallback. When nothing is stored, null still means "no provider selected", so callers that already handle null keep working. The getter only reads, so whatever selects a provider has to write it with SetItem under the same key and should probably raise OnChange. That code sits elsewhere and still needs a look. A test should store a provider and check that the property returns it, and check that it returns null when nothing is stored.